The AD7606C-18 open-detect simulation only works when fewer than 8000 output samples are tracked. The sample history stops recording at 8000 entries, but the settling and open-detect checks still read the history at the running sample counter. On longer simulations those checks read past what was recorded, so they either fail or compare against values that are not the current output. The settled level, the level after the second part, and the open-detect decision should be correct however many samples a run produces, so that long or finely sampled runs give trustworthy results.

Today the constructor allocates sampledOutput with 8000 entries, and its comment admits the weakness: writes stop at 8000, but later reads index by sampledOutputCounter. Three places in the conversion loop read that way. The first sets outputWhenSettled when the output first settles. The second sets outputAfterSecondPart once secondPartOutputCounter reaches 2. The third compares against outputWhenSettled plus outputSettledTolerance to raise openDetectFlag. Once the counter reaches the array length, the read either falls outside the array or points at a slot that was never written. So the result depends on the run staying short.

At each of these reads the value I want is the current conversion result, which the loop already holds in the local output. The same block already uses it directly, for example in outputs.CommonModeStepMaximum = output / dcGain. I still need to confirm that the current sample is written into the history slot that sampledOutputCounter points to. If it is, reading output gives the same value for short runs and the right value for long ones. I could grow the array or switch to a list, but that keeps a history these checks do not need and only moves the limit. Clamping the index would quietly return stale data. Using output removes the dependence completely. I leave the array and its 8000 limit as they are, since other code may still use the stored history, and I rewrite the comment so it no longer claims the simulation depends on the sample count.

A test should run a configuration that produces well over 8000 samples and check that it completes without an index error. It should also check that openDetectFlag, timeWhenSettled and outputWhenSettled come out consistent with the waveform. A short run should give the same settled values as before, which confirms the two reads agree.